AppleCatControler carries leftovers that make it harder to read. One is a static dictionary named `ao` that nothing seems to use. The other is a throwaway texture variable in the colour-sampling step. I want it tidied without changing how colour recognition behaves, in line with the same cleanup in sibling scripts such as ButterflyManager.

AppleCatControler declares a private static Dictionary<string, int> called `ao`. Its purpose is unclear, and nothing in this class appears to read or write it. Before deleting it I still need a project-wide search to confirm no other code reaches it, though being private makes that unlikely. ButterflyManager has a matching unused static dictionary, `aw`, which I am removing in the same pass. In the colour-recognition path, the code stores m_main.TargetImage() in a local Texture2D `tem` only to call GetPixels on it once.

I will call GetPixels directly on the result of TargetImage(). Behaviour stays the same: the sample region of 378, 224, 64, 33 divided by ImageCutManarge.scale is unchanged, and so is the `if (m_main)` guard. If TargetImage() can return null, it fails the same way as before. This is pure cleanup, so there is nothing new to test. A quick check that the averaged colour still comes out identical on a known image would be enough.